The AreaNegocio entity's Yoda attributes use enum members that don't match the framework's current vocabulary: FilterMasterFilter for grouping, UpDown for sort direction, and Default or CodigoString for data types. Other feature entities are being moved to one set of names. This entity should describe its grouping, sort order and code column in those same terms so it compiles and behaves like its siblings.

Right now AreaNegocioEntity is declared with YodaGroupMode.FilterMasterFilter on id_grupoempresarial. Its two YodaViewOrderBy entries, "Por Código" and "Por Descrição", use YodaViewOrderByDirection.UpDown and YodaDataType.Default. The codigo column is displayed as YodaDataType.CodigoString. Sibling entities use the same attributes with a different spread of names, such as Simple, UnionAll, PropertyWrapped, FreeCodigo, String and lowercase asc/text. They are converging on one set: GrupoEmpresarial for business-group scoping, Asc, Text and Integer. This entity needs the same treatment. The class summary already says it is scoped per business group through id_grupoempresarial, so GrupoEmpresarial is the fitting mode.

I'll switch the group mode to GrupoEmpresarial and both sort directions to Asc. Both sort data types and codigo's display type become Text, because codigo is a string code, like the other code columns that move to Text. "Por Código" stays the default sort. I won't keep aliases for the old member names, because that would just preserve the inconsistency. A test should check that the entity's default order is ascending by codigo, that lists filter by id_grupoempresarial, and that filtering on codigo still treats it as text.